The two background colours in the tree generator are called NodeBackColor and NodeBackColor2. Neither name says which kind of node gets which colour, so a reader has to trace the usages to find out. The names should say plainly that one colour is for loop nodes and the other for segment nodes. Nothing should look different on screen.

TreeGenerator has two private static readonly colours. NodeBackColor, the peach value (255, 224, 192), is set as the back colour of each loop node in PrintDocumentLoopData. NodeBackColor2, the lavender value (192, 192, 255), is set on each segment node inside the segment loop. The "2" suffix tells me nothing, and a future tweak could easily change the wrong colour. Naming each field after the node type it colours, loop versus segment, fixes that where the fields are declared.

This is a pure rename. I keep the RGB values as they are, and I keep the fields private to the class, so nothing outside it can depend on the old names. I considered pulling the colours out into settings or a theme, but that is more than the problem calls for. I need to update every reference in this file; as far as I can tell it is just the two assignments. A compile is the real check here. If there is a UI test, it only needs to confirm that loop nodes and segment nodes keep their current back colours.